The client-side wrapper methods in the community module's medical-record helpers, and many similar wrappers across the client modules, all end in the same two steps. They store the service proxy's return code in a local lngRes and then immediately return that local. The variable does nothing, and it adds noise to dozens of small forwarding methods. Please tidy these wrappers so each one returns the proxy call's result directly. Behaviour must stay exactly the same: same service, same arguments and order, same out parameters, same returned code.

Every internal method in this class follows one shape. It creates a proxy through clsServiceProxyFactory.Create for either Inf_clsPublicRecordServ or Inf_clsInhabitantRecordServ. Then it calls one service method with objPrincipal and the caller's arguments, puts the long result into lngRes, and returns lngRes. The class covers the dictionary lookup with kinds 12, 13 and 113, the ICD type, section and name queries, the inhabitant record fetch, and member disease insert, update, get and delete. It also covers clinic disease, member name and sex, and the family disease methods. In none of them is lngRes read between assignment and return, and nothing logs or checks it.

There is no bug here, only clutter. Because the local exists, it looks as if something might later inspect the code, and readers have to confirm that nothing does. Returning the call expression directly says what the method really is: a thin pass-through that hands back whatever code the service returns.

The code offers another route. I could pull the repeated proxy creation into a shared helper, or wrap the calls in a common result-checking routine. I'm not doing either. Both would change structure and could touch error handling or how long each proxy lives. What I want is a purely mechanical edit that anyone can check at a glance against the old form. Each method keeps creating its own proxy exactly as it does today. The comments about sequence ids, out parameters and the oddly spelled service names (m_lngInsertFamilyDisese, m_lngGetMemBerNameSex) stay as they are. Those comments still describe behaviour correctly, and renaming the service methods is out of scope.

I need to check the edge cases. Out parameters such as p_dtResult, p_objRecord, p_lngSeqId and p_objRecordArr are still assigned by the call itself, so the compiler's definite-assignment rules are met whether the call is a statement or a return expression. If the proxy throws, the exception propagates the same way in both forms. I also keep the arguments in their existing order. That matters in the sibling wrappers where the hjalriria id comes after the out argument, as in m_lngGetCSDictInfo. The global m_strHJALRIRIAID_CHR is still read on every call, just as the comment in the dictionary method says. I keep the existing spacing inside the calls too, so the edit stays minimal.

The same pattern appears in other client wrapper classes. These include the family-record wrappers in this module (m_lngGetMinFamilyInfo, m_lngMemberMoveNewFamily, m_lngSaveFamilyChange and others), the anaesthesia requisition helpers, and the physical-exam report item helpers. They get the same treatment. I'll search the project for the lngRes assign-then-return pair. Any method where lngRes is checked, logged, or combined with a second call's result stays untouched, because collapsing it would change behaviour. m_lngAddData in the report-item helper needs a look before I decide whether it fits the plain pattern.

For testing, the return value and out parameters are what must be pinned down. A test with a substituted proxy that returns a known code and fills the out values should get back that exact code and those values. Each wrapper should call the expected service method once, with objPrincipal and the arguments unchanged. A successful compile of the whole solution already covers most of the risk, because the edit does not change any signature.